The Timer0 search loop is harder to read than it should be. Each Timer0 entry is cast through int and back to uint for no clear reason. Every key loop first copies the key array into a throwaway local. The loop variable is called key, key2 or key3 depending on the branch, even though each branch does the same thing. I want the loop tidied so the three key loops read alike and the conversions are obvious. Search behaviour, console output and results must stay exactly the same, because people rely on these seed searches being reproducible.

For each entry in timer0List, the loop computes a timer0 value and its VCount and writes the VCount into slot 21 of macPtr. If the VCount's high bit is set, it runs the key search twice: once as is, and once after adding 256 to that slot. Otherwise it runs the search once. Each search walks keys and runs Parallel.For from data[14] to data[15], calling SHA1MTSeedSearch64 with key ^ 0x2FFF. The noise is in the shape, not the logic. timer0 is produced by a (uint)(int) round trip. Each branch assigns keys to a local keyList before the foreach. The loop variables are key, key2 and key3, probably only to avoid a name clash in a scope that never needed one.

I plan to assign timer0List[k] straight to uint timer0. That only compiles if the element type converts implicitly to uint, so I need to confirm its declared type, which is probably already uint. If it turns out to be something like long, the int cast truncated the value, and dropping it would change behaviour. In that case I would keep an explicit cast. I also plan to loop over keys directly and use key in every loop. Each foreach is its own scope, so reusing the name is legal. Each lambda captures its own per-iteration key, which C# 5 and later foreach semantics guarantee, so the parallel calls see the same values as before. I am leaving the (uint)(int)rom cast, the pointer arithmetic on macPtr, and the += 256 alone.

Nothing outside this loop should need to change. A useful check is a small fixed search run before and after the cleanup, including a Timer0 with the high-bit VCount case. It should give identical console lines and identical contents in resultPtr.